Per-device overrides in a setting group cannot be switched off without deleting them, and every value inside an override is always written. An iPhone X or iPad entry that exists always wins, even when it was only half configured. Aspect-ratio overrides are found by matching fields on each entry that are awkward to set up. Each override, and each value within it, should have an on/off switch. Default values should always apply. There should be one aspect-ratio entry per aspect-ratio type, so overrides are predictable to author.

Today SettingGroup.Apply takes IPhoneX whenever it is non-null and DeviceInfo.IsIPhoneX is true, then IPad in the same way. Otherwise it walks AspectRatios for the first entry whose AspectRatio and PortraitMode equal the device's, and falls back to Default. Serialized class fields are probably never null once they appear in the inspector, so the null checks likely do not stop an empty override from applying. AspectRatio and PortraitMode on Setting are internal, so Unity probably does not serialize them and the search may rarely match. SetValue.Apply also ignores isDefault and always calls Setter, so an override cannot leave individual values to the default.

I plan to give Setting and SetValue a public Enabled field. IPhoneX and IPad then apply only when enabled. Rather than searching, I cast DeviceInfo.AspectRatio to an int and index AspectRatios with it. That entry applies when the index is below Count and the entry is enabled; anything else falls through to Default. This makes list order meaningful and drops the PortraitMode comparison. Whether AspectRatioType already covers orientation needs a look. The old internal fields stay but are no longer read by the selection logic. In SetValue.Apply, Setter runs when isDefault is true or the value is enabled, so Default always writes everything. Default is still applied without a null check, so it must always be set.

Elsewhere, the concrete settings and their inspectors probably need to show the Enabled toggles and lay out one aspect-ratio slot per enum value. Existing assets that rely on the old matching will need reordering. Tests should pin down several cases: a disabled IPhoneX or IPad falls through, an index at or beyond Count uses Default, a disabled aspect entry uses Default, and a disabled value inside an override is skipped while the same value in Default is applied.